The board-execution classes that sequence the end-of-board tile animations filter their tile lists with RemoveAll lambdas whose parameters have arbitrary single-letter names, such as b, c, e, g, k, o, r and s. Each of these lambdas receives a tile key from movesToTiles, but nothing in the name says so, and the letters change from filter to filter for no reason. This makes the filters harder to read and compare across DoWinnersParallel, WinDoneLastExecution and UpsetDoneLastExecution. The lambdas should say plainly that they operate on a tile, and the animation behaviour should stay exactly as it is.

Every filter in DoWinnersParallel works the same way. It builds a list from boardMetrics.movesToTiles.Keys and calls RemoveAll with a predicate. The predicate either tests group membership through tileIsInGroup or casts board.getTileAtCoordinate to PlayerTile and compares playerType. In every case the argument is a tile key. Yet it appears as b, c, e, g or k depending on where it sits. The sibling classes WinDoneLastExecution and UpsetDoneLastExecution do the same thing with their own letters. Because nothing about the key differs between these predicates, the varying letters hint at a distinction that does not exist.

I'm renaming every one of these lambda parameters to tile in all three classes. Each lambda has its own scope, so reusing the name across consecutive RemoveAll calls is legal. It also makes the parallel structure of the X and O filters, and of the almost and collision filters, easy to see. The lambdas are short enough that a more specific name would add nothing. I'm leaving the orderings, the WaitForSeconds delays, the predicates and the executeTile calls as they are, so the change touches naming only.

One thing I notice while doing this: DoWinnersParallel passes the raw move key to tileIsInGroup. WinDoneLastExecution and UpsetDoneLastExecution first convert the key with BoardUtilities.getLocalCoord. That difference probably deserves a separate look, but fixing it here would alter behaviour, so I'm keeping it out of a rename. Nothing outside these lambdas refers to the parameter names, so no other code needs to change. A test only needs to confirm that the tile lists produced for a given board, and the order in which executeTile runs for the winners and upset groups, are unchanged.